When a worker thread writes to the log, the log list box's auto-scroll to the newest entry runs on that worker thread and not on the UI thread. Logging from background work should keep the list scrolled to the latest message, the same as logging from the UI.

LogMessage formats the text. If listBoxLogs needs Invoke, it marshals LogAddItem to the UI thread; otherwise it calls LogAddItem directly. Then, back in LogMessage, it sets listBoxLogs.TopIndex to Items.Count - 1 inside a try/catch that swallows every exception. When the caller is a worker thread, that TopIndex write touches the control off its owning thread. WinForms can throw for that, and the empty catch hides it, so the scroll probably just fails quietly for background logging.

The fix is to move the TopIndex assignment into LogAddItem, right after Items.Add. That method always runs on the UI thread, whether it is reached through Invoke or called directly. I keep the swallowing try/catch so a scroll failure still never stops logging. I could wrap the scroll in a second Invoke instead, but that would mean a second cross-thread call for every message logged from a worker thread. Putting it inside LogAddItem does the add and the scroll in one marshalled call.

A test should log from a background thread and check that TopIndex ends up on the last item, and that logging from the UI thread behaves the same way. Any other callers of LogAddItem will now scroll too, and that still needs a look.